The profile configuration dialog does not behave reliably, especially under Mono. Picking a profile in the list does not carry through to the edit area and plug-in lists. Name, description and parameter edits are not always written back. With no profile selected, the fields keep stale content. Closing the dialog silently drops unsaved changes. Splitter position, the debug toggle and the debug tab do not react. I want the list, the selection and the edit panes to stay in sync, edits kept when saving or switching profiles, and a save prompt on close, so profiles can be maintained without losing work.

Today ShowDialog only builds a new ProfileConfigurationDialogModel and opens the form. The model never gets an owner for its prompts and is never refreshed, so the list starts out empty or stale. The view model's property-changed handler reacts to "FILTERED" and "LIST" but has no case for a selection change. ProfileModelPropertyChanged matches "PARAMETER" and "FILTER" case-sensitively, while the profile model raises names such as "Parameter" and "Filter". That handler is also only reached for the names the outer switch knows about, so profile changes effectively never refresh the bindings. The method that refreshes after a list change always enables txName, splitParameter.Panel2 and tabEdit, even when there is no data. Several handlers, SplitterMoved, miShowDebug_CheckedChanged and tabEdit_SelectedIndexChanged, have no Handles clause, so they never fire.

The root cause is that selection has no single owner. Under Mono, simple bindings only follow <Property>Changed events, bound BindingSources do not reliably pass on list changes, and controls are not validated before an action. So I make one routine, SelectProfileModel, responsible for the selection. It saves the plug-in configuration of the previous profile when the profile really changes. It then stores the new one, syncs listProfiles, hands the profile to listTransform and listCommunication, and enables the designer buttons from HasDataDesigner and HasDataFilterDesigner. The list's SelectedIndexChanged writes back to ViewModel.SelectedProfile, and the model's "SELECTED" notification calls SelectProfileModel. An m_SelectingProfile flag stops the two from feeding each other. I keep it in a Try/Finally so an exception cannot leave it set. After a list change I reset ModelSource and every tracked source explicitly, then reselect. The edit panes are enabled only when the model contains data.

I could lean on Validate alone to push edits into the profile, but Mono does not validate. So a CommitEdits step calls Validate, writes the txName and txDescription bindings by hand, and saves both plug-in lists. It runs before New, Clone, Save and on FormClosing. On close, ConfirmDiscard from the model decides, and a negative answer cancels the close. If something earlier already cancelled, I leave it alone. Parameter editing gets its own path. listParameter selection sets SelectedParameterName, and UpdateParameterDetails fills the value and description from BuildParameterTable and the default checkbox from ParameterIsDefault. It disables the value box when the view is empty. txParamValue_Validated writes the value back and refreshes the default flag, but not while a profile is being selected.

For the binding updater, a binding whose DataSource is Nothing must not be added. Instead the control is emptied: Text is cleared for controls, and DataSource is set to Nothing for list controls. This way no profile means blank fields rather than leftovers. The method that bails out on missing data also needs a null check on the view model, because handlers can now fire before ShowDialog assigns one.

Wiring the idle handlers brings timing risks. SplitterMoved and the debug toggle can fire during InitializeComponent or RestoreSettings, so both exit while m_Restoring is set or the handle is not yet created. The debug tab refreshes the XML only when tpDebug becomes selected. Docking needs listProfiles brought to the front so the fill control sits below the search box and button. The clone command is bound to the profile's "Refresh" member. I still need to confirm that this member really reports availability for every selected profile.

Tests should check the following. Choosing a list entry updates ViewModel.SelectedProfile and the plug-in lists. Setting the selection from the model moves the list without recursion. Switching profiles saves the previous profile's plug-in configuration. An empty profile list leaves the fields blank and disabled. Edited text survives Save without a focus change. Cancelling the discard prompt keeps the dialog open.